The shot-resolution method in CreateField reads a cell's state into a variable called `n` and returns a result called `flag`. Those names say nothing about what they hold, so the method is hard to follow. Rename them so the cell state and the hit result read clearly, without changing behaviour.

The method takes the cell at Field[X, Y], reads the Index from its FieldSyncScript, and switches on it. State 1 becomes 2, meaning a miss on empty water. State 5 becomes 4 and sets the result to true, meaning a hit on a ship. Any other state is left alone and returns false. The logic is fine. The problem is that `n` and `flag` hide what the method does, and the only clues are the comments. Renaming them to `state` and `hit` makes the switch and the return value self-explanatory.

Both are locals, so nothing outside the method changes. I keep the switch, the repeated GetComponent calls and the comments as they are, so this stays a pure rename. Pulling the component into a variable or adding named constants for the states would go beyond that. Existing tests, if any, should still pass: 1 goes to 2 and returns false, 5 goes to 4 and returns true, and every other state is untouched and returns false.